The phase-out calculation on this schedule gives wrong reduced amounts at both ends. When the excess (0600) is above 10000, the fraction goes past 1 and the reduced amount (0615) comes out negative. When the branch with no excess is taken, 0615 is reported as zero instead of the full amount from 0565. The reduced amount should run from the full 0565 down to zero, never below.

Today, in the branch that computes the excess, mFSCHA_0600 is 0580 minus 0585. fFSCHA_0605 is that excess divided by 10000 with no upper bound. 0610 is 0565 times the fraction, and 0615 is 0565 minus 0610. Any excess above 10000 therefore makes 0610 larger than 0565 and 0615 negative, as the existing comment admits. In the other branch, 0600, 0605 and 0610 are zeroed, and 0615 is zeroed too. With no phase-out, nothing should be taken away, so 0615 ought to equal 0565. Since the page prints only when the reduced amount is nonzero, the zero probably also hides the page when it should appear.

I cap the fraction at 1.0 with System.Math.Min rather than clamping 0615 to zero after the subtraction. That way 0605 and 0610 also show sensible values, with 0610 never above 0565, and 0615 lands on exactly zero. I also update the comment. In the other branch I set 0615 to mFSCHA_0565 and leave 0600, 0605 and 0610 at zero. Anything downstream that assumed 0615 is zero in that branch still needs a look. Tests should pin down four cases: an excess of 5000 gives a fraction of 0.5 and an even split; an excess of exactly 10000 gives 0615 of zero; an excess well above 10000 gives a fraction of 1 and 0615 of zero, not negative; and the other branch gives 0615 equal to 0565.